The embedded font loaded into the private font collection can render garbage, or the process can crash when text is drawn in it. The cause is that the font's backing memory is released while the collection still reads from it. The font should keep working for as long as it is in use.

Today addFontToCollection copies the stream's bytes into unmanaged memory from Marshal's CoTaskMem allocator. It registers that memory with the PrivateFontCollection and, where the entry point exists, with GDI. Then it closes the stream and frees the block with FreeCoTaskMem. The trouble is that AddMemoryFont does not copy the data. The collection keeps reading from that pointer whenever the font is used, so freeing it leaves the collection pointing at released memory. Drawing text in PROGRESSFONT or any other font from moCollect can then go wrong.

The block has to outlive the collection, which here is a static that lasts for the whole process. I keep the pointer in a static field, moFontData, next to moCollect and do not free it. That is simpler than a finalizer or a dispose step at shutdown. If the method runs more than once, the field only holds the last pointer and earlier blocks are never freed. I probably want to check how many times it is called. I also update the doc comment to say the memory is kept. A test should load the font, force a collection, and then render text without errors.